The parameters of PisosQueColisionanConBoundBox carry a leading underscore, and the list parameter is misspelled "_listaDeSegementos". Both are confusing to read and do not follow normal C# parameter naming. They should be renamed cleanly with no change in behavior, so the method reads correctly for anyone maintaining it.

Today PisosQueColisionanConBoundBox takes a Rectangle named _boundBox and a List<Piso.Segmento> named _listaDeSegementos. It clears the list, adds every segment in this.Pisos.Segmentos whose BoundBox intersects the rectangle, and returns true only if the list ends up non-empty. The underscore prefix usually marks private fields rather than parameters, and "Segementos" is a typo. I am renaming the parameters to boundBox and listaDeSegmentos and touching nothing else, so the clearing, the Intersects check, the Count > 0 test and the return values stay exactly as they are.

I could also simplify the trailing if into returning the Count comparison directly. I am leaving it alone so this stays a pure rename. Callers pass arguments by position unless one uses named arguments, so I still need to search the project for any call that names _boundBox or _listaDeSegementos. Behavior does not change, so existing collision tests, if any, should still pass.